Two local variables in the infolet code have misleading names. The field reference for the year offset is named `digit`, although it holds the offset relative to the top year. The array of rows with non-zero values is named `hasNonZeroValue`, which reads like a boolean. Rename both so the code is easier to read. Behaviour must not change.

The first query builds a digit expression. It restricts it to `DigitKey <= 5` and extends it with a field reference that is literally named "offset", holding `DigitKey - 4`. That value is later added to `topYear` to compute `TaxYear`. The C# local for this field is called `digit`, which mixes it up with the digit source it comes from. Calling it `offset` makes it match the field name and the comment about offsets from -4 to 1. In the chart loop, `table.Select(...)` returns a `DataRow[]`, but the name `hasNonZeroValue` suggests a bool, and then `hasNonZeroValue.Length == 0` reads oddly. `nonZeroRows` says what the array actually is.

This is a pure rename of locals. The "offset" string passed to `FieldReference` stays the same, and so does the filter expression. The generated queries and the skip-empty-table logic should be identical. I only need to make sure every use of each local inside its method is updated. Each appears in only a few places. No new test is needed, though existing tests that check the tax-year range and that all-zero tables are skipped should still pass.